The GUI tests register data maps, such as a grid layout and GUI window entries, directly in the shared DataMapping singleton, and those entries stay there after each test. Each test should leave the data mapping as it found it. Otherwise entries leak across test classes and results can depend on run order.

Today, CellGridTests registers its GridConfig_DataMap by calling DataMapping.Instance.AddAssetDataMapping directly. GuiWorld.Window does the same for GUI window entries, and some other GUI test classes do it too. GuiWorld.Start resets the engine, but the data mapping outlives that reset, so nothing ever removes these maps. Leftover template IDs can then collide with, or quietly satisfy, lookups in later tests. I'll route every registration through a GuiWorld helper that records each map. A matching Stop then removes each recorded template ID from GetDataMappings and from every list in GetQuickLookupList. Clearing the whole singleton is not an option, because it may hold shipped data.

Each test class becomes IDisposable, and its Dispose calls GuiWorld.Stop. The class that already forgets LvAccess calls Stop in the same Dispose. Start also calls Stop first, as a guard in case an earlier test ended abnormally. CellGridTests switches its AddAssetDataMapping call to the new helper. Any test run in isolation should still pass, and after Dispose the template ID it registered should be gone.